Building the list of connections that follow a starting connection loops forever when links form a cycle. When an input is reachable by more than one path, it also appears more than once. Each reachable connection should appear exactly once, and the walk should always finish.

Right now the code seeds `children` with the inputs linked from `newList[0]`. It then repeatedly takes the front child, appends it to `newList`, queues that child's own linked inputs, and removes it. Nothing records what has already been visited. A cycle therefore refills the queue forever. A diamond-shaped graph puts the shared input into `newList` twice, and it also walks that input's descendants twice. The existing comment already admits both problems.

I'll keep the breadth-first queue and add a `HashSet<Connection>` seeded from `newList`. That way the starting connection itself counts as seen, and a link back to it is ignored. A child is appended and expanded only if `seen.Add` succeeds, and it is removed from the queue either way. Tracking membership in a set is better than calling `newList.Contains`, which would rescan the list on every step. This relies on `Connection` equality, which is probably reference equality and still needs checking. Tests should cover a self-loop, a two-node cycle, and a diamond, and should assert that each connection appears once and in breadth-first order.